In MainManager, the local that holds the stored background timestamp is named `bTime`. In these two simulation-timing methods it sits next to `lTime`, which is easy to misread and does not say what the value means. Rename it so the elapsed-time code reads clearly. Behaviour must not change.

There are two places in MainManager that do the same thing. Each reads a tick count from PlayerPrefs under `strKey` into a local `bTime`. Each takes `DateTime.Now.Ticks` as `lTime` and subtracts to build a TimeSpan. The first checks that span against SIMULATION_START_MIN. The second, CheckDoingSimulation, also stores it in `m_SimulTime`. The name `bTime` is cryptic. Probably it means the time the app went to the background, so `bgTime` says that more plainly and stands apart from `lTime`.

This is a pure rename inside each method. I don't need a shared helper or a field, even though the code repeats itself, because that would widen the change beyond naming. Both the declaration and the subtraction must change together in each method. The Int64.Parse call, the debug logs, and the comparison stay exactly as they are. There is no new behaviour to test. It is enough that the code compiles and the elapsed-time result is unchanged.